The IRC-driven tests are flaky. After a player parts #pickup or is kicked (for flooding or by an admin ban), the next test or setup step can start before the server has confirmed that the player left. Rejoin checks then read stale state, and players may fail to rejoin or get counted twice. Tests should wait until each departure is actually confirmed before moving on.

Right now the tests part a player by sending "PART #pickup" and then move straight on. For kicks they wait only for the op's client to see the KICK line. Before joining, setup asks Program.mainCon.IsJoined, which is the bot's own view of the channel. Both are races. The player's client may not yet have processed its own PART or KICK, and the bot's view can lag or differ from what the server has told the player. A follow-up Rejoin or NewPickup can therefore decide a player is still present, or send JOIN while the PART is still in flight. I plan to have each test client track its own membership from what the server echoes back: its own JOIN sets it, and its own PART or a "KICK #pickup <nick>" clears it. A Part helper then sends PART and waits until that flag drops.

In this file, the explicit "PART #pickup" sends become Part(). After each flood-kick Wait I add Bot.Until(() => !pN.InChannel), so the finally/cleanup path starts from a settled state. The admin ban test elsewhere needs the same wait. Rejoin should skip a player only when both the client flag and the bot agree the player is present. Otherwise it should wait until both say the player is gone before sending JOIN. The owner-transfer test should keep passing, and so should the tip/rejoin test that expects the "A pickup is currently running" notice after p4 rejoins.